The cache extension methods for custom CPT codes, and the similar ones for custom ICD-9 codes, countries, cultures and coordinators, cast the incoming interface to IDataAccessCacheObject (or IDataAccessObject) before they can read the cached rows or the client settings. This clutters every method. Worse, an implementation that lacks the cache contract only fails at run time with an invalid cast. These lookups should use the interface they receive directly, so the compiler enforces the contract. The results each method returns must not change.

Today every extension on ICustomCpts, such as GetForListView, GetById, GetByCPTCode and the tree-view filter, starts with ((IDataAccessCacheObject)obj).GetCacheDataRows() or GetCacheDataTable(). The same holds for the sibling classes for ICustomICD9s, ICountries, ICultures and ICoordinators. The culture helpers also reach Client.GlobalSettings through a cast to IDataAccessObject. The casts exist because the domain interfaces do not themselves promise the cache members. So the contract is only a convention, and breaking it shows up as an InvalidCastException deep inside a lookup.

I want each of these interfaces to carry the cache contract, probably by deriving from IDataAccessCacheObject. Then the extensions can call obj.GetCacheDataRows() and obj.Client directly. I prefer this to keeping the casts or adding a shared helper that does the cast, because either of those still defers the check to run time. I need to confirm how IDataAccessCacheObject relates to IDataAccessObject, so that Client resolves without ambiguity on ICultures. I also need to check that every concrete class already implements both. That is probably true, since the existing casts succeed, but I should look. All the interface declarations change along with every extension class, including the ones I have not opened yet.

Behaviour should stay identical. GetForListView still orders by long_desc. GetById still relies on Find and a primary key on the cached table. GetByCPTCode stays an exact, case-sensitive match that also returns disabled rows, taking the first match. The tree-view filter still drops disabled rows and rows where the code and both descriptions are all blank. Tests should pin these outputs, the null return when the table is empty or missing, and a build check that each interface exposes the cache members without a cast.